The CSDDRIVEWAYPROFILE command opens the driveway band plotting form without knowing which driveway it is for, so the bands from DriveWays\Drive.Plotting.Txt cannot be drawn on any driveway's design profile. The command should ask for a driveway name and plot that driveway's profile. Cancelling should do nothing.

Today drivewayProfile builds frmProfMainForm with plotType "Drive", a driveway plot engine, and a roadlist of {""}. The host's driveway plot handler passes an empty road name. So the plot never gets a driveway profile to draw bands against, unlike the road profile path, which loads Roads\road\Design.VC.Txt through roadProfile. The fix is to ask for the name with ask("Driveway name") and exit if it is blank. The name goes into form.roadlist. I use roadlist rather than a new form property because the host can read roadlist(0) when plotting.

The host needs matching changes. roadProfile gets an optional folder so it can read DriveWays\name\Design.VC.Txt. The driveway engine branch calls plotProfileBands with that profile, and driveForm_doThePlotting passes roadlist(0). A missing file still yields Nothing, which plotProfileBands probably has to tolerate; that needs a check. The Drive Clearances button opens frmProfVehicleEnvelope, which probably depends on zdat.globalVehicleCollection. That collection should be initialised at startup. Tests should feed a name, write a Design.VC.Txt, and assert that a "DRV|0|…" keyed entity lands in model space. They should also check that the envelope form opens.